The receipt renderers in Ru.TorvaTro.Nalog.Pdf.Tickets (PDOTPR, PDPOL, PRANNUL and the rest) are still built against the classic MigraDoc and PdfSharp libraries. The project is moving to the MigraDocCore and PdfSharpCore packages, and these renderers no longer compile against them. Every ticket renderer should build on the Core libraries and produce the same PDF output as before: same page setup, styles, tables, alignment and text. That way the project can drop the old dependency without any visible change to the generated receipts.

Today the DP_PDOTPR_Render_1_02 renderer pulls in MigraDoc.DocumentObjectModel, its Shapes and Tables sub-namespaces, MigraDoc.Rendering and PdfSharp.Pdf. Besides the using directives, the class names many types by their full namespace. The section field is typed as MigraDoc.DocumentObjectModel.Section. CreateDocument constructs a MigraDoc.DocumentObjectModel.Document. DefineStyles grabs the "Normal" style through the fully qualified Style type. CreateSection sets PageFormat.A4 and Orientation.Portrait through full names, and the title, info-ticket and signature blocks spell out Paragraph, ParagraphAlignment, Table, Row and TextFormat the same way.

With the dependency switched to MigraDocCore and PdfSharpCore, none of those names resolve any more. Fixing the using directives alone is not enough, because the fully qualified references bypass them and would still point at the old namespace. So the root cause is simply the library rename. Both kinds of reference have to move. I take it that MigraDocCore keeps the same type and member layout under the new root namespace, so this should be a mechanical rename. That is probably true for the members used here (AddSection, AddParagraph, AddTable, AddColumn, AddRow, AddFormattedText, PageSetup, Borders), but it still needs a compile check to confirm.

I could strip the full qualification and lean on the usings, which would make the code shorter. But some of these qualifications are probably there on purpose. Paragraph and Section could collide with other imported namespaces: System.Drawing, System.Windows.Forms, and the project's own Ru.TorvaTro namespaces. Dropping the prefixes risks ambiguity errors and makes the change harder to review. Swapping MigraDoc for MigraDocCore and PdfSharp for PdfSharpCore in place keeps the structure identical and the change easy to check. Bare names such as ParagraphAlignment.Left in the column setup, and the short Paragraph used for the send-date line, already resolve through the usings and can stay as they are.

The same treatment has to go to every sibling renderer: DP_PDPOL_Render_1_03, the PDPOL v1_02 renderer, the PRANNUL renderer and any other ticket class that still references the old namespaces. The shared AbstractRender base probably declares the document field and does the actual rendering, so it likely needs the same rename. The project's package references must also swap to the Core packages. It is worth grepping the whole project for any leftover "MigraDoc." or "PdfSharp." prefix that is not followed by "Core". A single missed reference breaks the build.

Behaviour stays the same on purpose. The existing null check on docTypeName still throws ArgumentException. SendTime still has its dots turned into colons via Replace, and it will still throw if SendTime is null, exactly as it does now. Margins, fonts and column widths are untouched. The only runtime risk is a real difference in how the Core renderer handles fonts. For example, "Times New Roman" has to be resolvable by PdfSharpCore's font resolver, and Cyrillic text has to come out correctly. That deserves a check beyond the compiler.

A test should render each ticket type from a sample XML and assert that it does not throw and yields a non-empty PDF. Ideally it also checks that the extracted text contains the title in upper case, "Визуализация электронного документа", and the send time with colons. That would pin down that the migration preserved the output rather than merely compiling.